Retrying a level has no test coverage, and the level-play test fixture does not register the retry service, so retry paths cannot run there at all. I want a test showing that retrying replays the level from its start. It should cover both the victory panel's retry and the pause panel's restart. The level must end up playing again, with only the expected level ends recorded and none of the old level's entities left over.

The fixture in the test class's setup adds a fixed set of services to the startup object: Deck, LevelStats, LevelVictory, LevelDefeat, the user and leaderboard services, the panels, and others. The retry component is not among them. Any test that goes through `LevelEnd.HideAndRetry` or `stage.Restart` would probably fail or do nothing because that service is missing. So the first step is to register `LevelRetry` next to `LevelVictory` and `LevelDefeat` in that service list. No production code needs to change for this.

The test plays `first` with `ScriptedWin` set and steps until the victory happens. It then clears `ScriptedWin` so the replay does not win again at once. Next it calls `LevelEnd.HideAndRetry`, which is what the victory panel's retry does, and checks that `LevelState` is back to `Playing`. After that it calls `stage.Restart`, as the pause panel does, and steps again. The assertions pin down three things. The recorded `ends` are exactly Victory followed by a single Retry. Which of the two retry paths records that Retry is something I still want to confirm in the code. The level is `Playing`. There is exactly one `Troll` in the registry. That last check is the important edge case: restarting must rebuild the level from scratch, not stack a second copy of its entities on top of the first.